The settlement-withholding check that walks each settlement, looks for employees missing a retained-salary entry and builds the "Liq. NN" detail text and the comma-separated list of employee ids is cluttered with explicit casts that do nothing. Examples are int counters re-cast to int after adding one, a date constant cast to DateTime, and numbers cast to decimal just before formatting. These casts make the logic harder to read and review. I want them gone here and in the related programs, with exactly the same behaviour: the same iteration, the same formatted text and the same messages.

This routine loops over AV24SDTLiquidaciones with the counter AV32GXV1. For each settlement it reopens cursor 0 with the settlement's parameters and then closes it again. An inner loop uses AV34GXV2, and a later loop after the settlement loop uses AV35GXV3. The last of these turns the collected employee ids into AV25strFunIdRet by trimming StringUtil.Str with width 9 and 0 decimals. Separately, AV26StrMovLiq is built as "Liq. " plus the trimmed correlative at width 6. Everywhere along this path the values are wrapped in casts that add nothing. Counters get (int)(x+1), the element fetched from the collection gets an explicit SdtSDTLiquidaciones_SDTLiquidacion cast, numbers get (decimal) before Str, and the initialiser has (DateTime)(DateTime.MinValue). The behaviour is correct. The casts are just noise that hides what the loop does.

Most of the removals are plainly identity casts. If the GXV counters are declared int, then int plus 1 is already int. DateTime.MinValue is already a DateTime. Two removals need a check before I rely on them. First, dropping the cast on AV24SDTLiquidaciones.Item(...) only compiles if the collection is strongly typed, so that Item already returns the SDTLiquidacion element. If it returns object, the cast has to stay. I need to look at how AV24SDTLiquidaciones is declared. Second, StringUtil.Str receives AV18FunIdRet and gxTpr_Correlativoliquidacion without the decimal cast. That works if they convert implicitly to decimal, or if Str has an overload for their types. If another overload exists, for example one for long or double, overload resolution could pick it. So I should confirm which Str gets called and that it still pads and rounds the same way. The Trim afterwards means only the digits matter: 42 must still come out as "42", and the widths 9 and 6 must stay where they are.

I am only deleting casts. I am not rewriting the loops into foreach or changing the string building. Keeping the while loops with explicit counters leaves the early break in the AV14EstaFunIdRet search untouched. It also keeps the pr_default.close(0) before each new iteration, which lets execute(0, ...) reopen the cursor with the next settlement's correlative. Restructuring would risk changing exactly those points.

The same cleanup belongs in the related programs. In one of them, a counter increment becomes plain addition, and the cast around context.GetHttpSecure() in the SetCookie call goes away. That last one only holds if GetHttpSecure already returns the int that SetCookie expects. I'll check the signature rather than assume it. The remaining files probably follow the same pattern, and each cast needs the same quick type check before I remove it.

A test should lock in the visible output. For a list of settlements and employees where some have no withholding entry, the failure message must still hold the same comma-separated ids in the same order and the same "Liq. NN" detail text. It should also cover a case where every employee has an entry, so that the success path is unchanged. Formatting a large correlative at width 6, and an id near the width-9 limit, would show whether the choice of Str overload changed anything.